The firmware update code in RednetControl names its local progress dialog `ProgressDialog1`. The name is a numbered default, and because it begins with a capital letter it reads like the `ProgressDialog` type. Nearby code has the same kind of problem: placeholder parameter names like `a`, and misspellings such as "Contoller" and "Operaton". I would like these names made descriptive and spelled correctly, so the code is easier to read and maintain. Nothing the user sees should change.

In this file, both `DoFirmwareUpdateByIP` and the `DoFirmwareUpdate` overload that takes a `FirmwareUpdateDoneHandler` build a local `ProgressDialog1`. Each sets the dialog's `Owner` to `Application.Current.MainWindow` and its `Title` to "Update Firmware", then passes its `ProgressPanelUI` to `DoFirmwareUpdateByIPAndDevice` or to the worker overload. The numbered, capitalised name adds nothing, and it sits right next to the type name `ProgressDialog`. That makes declarations like `ProgressDialog ProgressDialog1` clumsy to read. I'll rename the local to `progressDialog` in both methods. Each method already declares the local on its own, so the rename stays inside each method and can't clash with anything else. Owner, title, the callback assignment and the calls to `DoFirmwareUpdateByIPAndDevice` and `DoFirmwareUpdate` stay exactly the same.

I'm deliberately not extracting a shared helper for the three repeated dialog setup lines, even though the duplication suggests one. This pass is meant to be a pure naming cleanup, and moving the dialog's construction could quietly change when it is created relative to the `IsValidIP` check. I'm also leaving the PascalCase parameter names such as `Filename`, `IPAddress` and `UserBus` alone in this pass.

The same cleanup goes across the other files. The event sink parameters `a`, `b`, `c`, `d` get meaningful names. `RunDanteContoller`, `prompPointOnScreen`, the `read` variable holding a save path, and the two `...Operaton_CanExecute` handlers get fixed. The handlers are probably referenced from XAML command bindings, so those references need a look and must be renamed at the same time, or the build or the binding will break. There is no behaviour to test beyond the existing paths. A build, plus one firmware update run to check the dialog still appears with its owner and title, should be enough.